The email log list and its summary counts each carry their own copy of the keyword, recipient, status and sent-date filters. Today the copies match, but nothing keeps them that way: a change to one, such as a new filter or a different date rule, can leave the summary's total, success and failed counts describing different rows from the list the user is looking at. I want both to share one filtering definition, so that for any search the summary always counts exactly the rows the list returns. Filtering behaviour itself should not change.

The search method and GetSummaryAsync each read param.Search.PredicateObject and apply the same four filters to an IQueryable<EmailLog>. Keyword is trimmed, lower-cased and matched as a substring of either ToEmail or Subject. ToEmail is trimmed, lower-cased and matched as a substring of the recipient. Status is compared as an int against the cast enum. The SentAt range applies only when both SentStart and SentEnd are present, running from DateTimeHelper.StartOfDay of the first to DateTimeHelper.EndOfDay of the second. The two blocks are logically identical. Only the search copy carries the comments explaining the case-insensitive matching and the rule that a single bound is ignored.

The problem is duplication, not a current bug. The summary exists to describe the list, so its counts are only meaningful if it filters the same way. With two hand-maintained copies, the first edit that touches only one of them breaks that quietly. No error appears; the numbers just stop lining up.

I will move the filtering into one private static helper that takes the query and the predicate and returns the narrowed query. Each method keeps its own guard and replaces its block with a single call. One alternative is to have GetSummaryAsync call the search path and count its results. That does not fit: the search method overwrites any caller-supplied sort with newest-first by SentAt, and probably does paging work a count does not need. Another alternative is a typed filter object in place of the dynamic predicate. That would change the contract with callers and is a larger change than this one needs. Keeping the predicate as dynamic matches how both methods already consume it, with casts like (string)predicate.Keyword and (int)predicate.Status. The explanatory comments move into the helper so they apply to the single remaining copy.

The two call sites differ in their null handling, and I will keep that difference. The search method dereferences param.Search directly and expects it to be non-null, as its comment says. GetSummaryAsync uses param.Search?.PredicateObject and tolerates a missing Search. Both guards stay outside the helper, so neither method's behaviour around a null Search or a null predicate changes. Because the predicate argument is dynamic, the call to the helper binds at runtime and its result comes back as dynamic before being assigned to query. That conversion should succeed, since the helper returns IQueryable<EmailLog>. The helper also needs to be reachable from dynamic dispatch as a private static member of the same class, which I expect to work but will confirm by running both paths. The lambdas inside the helper stay the same as today, so EF translation should not change.

Nothing else in the file needs to change. The callers of both public methods keep their signatures, and the sort and the total, success and failed counting after filtering are left alone.

Tests should pin down the shared contract. For one predicate, the summary's total must equal the number of rows the search returns. Keyword must match on either subject or recipient, ignoring case and surrounding whitespace. Status must filter by its numeric value. A date range must include the whole of both the start and end days. Supplying only SentStart or only SentEnd must apply no date filter. Finally, calling GetSummaryAsync with a null Search must still return unfiltered counts.